The loading screen sometimes shows a generic operation message such as "Generating world..." even after the background load task has already reported its own progress, so that real status is overwritten. The task's status updates, including error messages, should always win over the default text.

In the screen's setup path, the background load task is started first and only afterwards is `_statusText` set from `_operation`. Because the task probably runs on another thread, it can call `SetStatus` before that later assignment runs. Its message, or an "Error: ..." string from the catch, then gets replaced by the generic per-operation text. It is a race, so it shows up on fast tasks or tasks that fail at once.

The simplest fix is ordering: compute the default status from `_operation` right after `_operation` and `_onComplete` are read, before the `loadTask` is fetched and started. Then any later `SetStatus` from the task overwrites the default and is never overwritten by it. I could have guarded the assignment with a check, but reordering is clearer and needs nothing new. The mapping stays the same: NewGame, LoadGame, Respawn, and a "Loading..." fallback. A test should run a task that calls `SetStatus` immediately and check that its text remains.